Deleting a milestone from the process manager leaves its constraints behind, and deleting an application type does not clear out everything under it, such as its milestones and inspection types. Deleting either should take the records it owns with it, so no orphaned data is left.

Today the milestone's Delete only refuses with 6012 when another milestone names it as its default next milestone. Otherwise it goes straight to base.Delete, so constraints keyed to the milestone survive. The application type's Delete works the opposite way. When ProcessCollectionsRecursively is off, it deletes only its status code links and constraints by hand, and milestones, inspection types and the other child types stay behind.

For the type, I'll set ProcessCollectionsRecursively to true and let the base class cascade through every collection it holds. That is simpler than listing each collection by hand, but it needs a look at how the base class walks its collections. The milestone then has to clean up its own constraints when it is not part of a recursive pass, mirroring the old type code, so they are not deleted twice. If that constraint delete fails, I return its result and stop. The 6012 check stays first. Tests should confirm that no constraints remain for the deleted milestone, and that a type's milestones and inspection types are gone after the type is deleted.